The conflicts, views and CC info tests behave unlike the running program. Their async scan or search work finishes on a thread-pool thread, so the continuation runs alongside the test instead of on the test's own thread as it would on the UI thread. The results are then racy and may depend on timing. The tests should reproduce the program's threading so they are deterministic.

In the app, the scan's continuation posts back to the UI thread through the WinForms synchronization context. An xUnit test thread has no such context, so the awaited continuation resumes on the thread pool and runs concurrently with the test's assertions and with form disposal. I want ConflictsTests to install a WindowsFormsSynchronizationContext in the constructor, before SampleSetup.Use and the creation of Broken.package. I also want it to store the previous context in a field and restore it in Dispose, ahead of disposing the open forms and deleting root. That keeps the context from leaking to other tests on the same thread.

I prefer this to adding waits or making the scan synchronous, because it exercises the real code path. ViewsTests and CCInfoTests need the same treatment. Once continuations complete inline on the test thread, a search that ends at once builds the filter view right away. So the CC list control probably has to set filter.TrayItem before LoadFiles rather than after. Tests should pin down that results are present and consistent once the scan ends.